A business owner can keep creating user logins even after reaching the number of users allowed by the business's plan, set under Platform/BusinessLimits. Creating a user should be refused, with a clear message in Spanish naming the limit, once that maximum is reached.

Today the handler that creates an operator normalizes the username with ToUpperInvariant. It rejects the request if an operator with that NormalizedUsername already exists. Otherwise it builds the Operator with the current tenant, hashes the password and adds it. Nothing compares the tenant's existing operator count against the plan's MaxUsers, so the limit is never enforced. I'll load the limits through PlatformBusinessLimitsService for db.CurrentTenantId. The page's constructor takes only the context and the hasher, so I resolve the service from HttpContext.RequestServices instead of widening the constructor.

The count is db.Operators.CountAsync() with no explicit filter. That relies on the tenant query filter, probably, to count only this business's logins; I should confirm that. The comparison is "greater than or equal" to MaxUsers, so creating the user that would exceed the limit fails and reaching exactly MaxUsers is allowed. The duplicate-name check stays first, so its message wins. A test should fill a tenant up to MaxUsers and expect the CheckoutException text "El plan del negocio permite hasta N usuarios.", while another tenant's users don't count.